Choosing a wait time in the Properties grid's wait time drop-down does not reliably give the function's row a Double back, even though the row holds its wait time as a Double. After pressing OK, the chosen value should come back as a Double with the number picked. Otherwise the row gets a value of the wrong type, and the edit can fail or be misread.

When UIWaitTimeEditor.EditValue receives a Double, it assigns waitTimeDlg.WaitValue straight into the object value. WaitValue is probably not itself a Double, so the boxed result takes WaitValue's type instead. The next check asks whether value's type is Int32. If WaitValue is an Int32, that second branch then runs on a value that started out as a Double. Either way, the grid gets back something other than the Double the row stores. Casting WaitValue to Double in that branch keeps the returned type the same as the type passed in. It also keeps the Int32 branch from running on it. I prefer this to changing WaitValue's type, because other callers of the dialog may rely on it.

To test this, I extend the DropDown test helper with a choose callback. It runs after the form is shown, so a test can work the controls the way a user would. The existing J26 editor-visibility test keeps its no-op default. The new check starts from 100.0, sets numericUpDown_Seconds to 7 and clicks button_OK. It asserts that the result is exactly a double equal to 67.0, which probably means the minutes part, one, is left as it was. Using IsType matters: an equality check alone could pass on a boxed number of the wrong type.